When a confirm dialog's Confirmed (or Canceled) listener opens another dialog, that new dialog gets closed right away and the confirm dialog can stay open. Listeners should be able to chain to a follow-up dialog and have it stay on screen.

Right now ConfirmButton_Clicked invokes m_Confirmed first and then calls UIScreenManager.Instance.CloseDialog(). CancelButton_Clicked does the same with m_Canceled. CloseDialog closes the top dialog. If a listener calls ShowDialog("Next"), that new dialog is already on top by the time the close request is made, so it is the one that gets closed. The confirm dialog is left behind. The current comment claims that listeners running first lets them show another dialog, but the ordering does the opposite. The fix is to call CloseDialog before invoking the event in both handlers. The close is probably queued rather than applied at once, so the confirm dialog is still open while listeners run. A dialog they show then comes after the close and survives it. I will check how the manager queues these requests to be sure. I prefer reordering to making the close target a specific dialog, because it keeps the manager's API as it is.

The class summary and the comment in ConfirmButton_Clicked both need rewording to match the new order. The test should show the confirm dialog, submit it, and have the listener open "Next". After the frames run, it should assert three things: CurrentDialog is "Next", "Next" IsShown, and the confirm dialog is no longer shown.